In the film details form, saving a newly entered film works, but a second save of that film, or switching to the overview, still points at whatever film was shown before the insert. Editing the new film again can overwrite the wrong row. Also, after deleting a film, entering data into the cleared form and saving should add a new film, not try to update the deleted one.

After a successful insert, the code shows ERR_INSERT_FILM_OK in the status area and sets bError to true, and that is all. The comment says InsertRecord leaves TableFilme.lIndex on the film that was read before. _szAktuellerIndex is also only refreshed by FillScreen. So a following save with the record now existing updates the old film's key, and switching views focuses the old row. The fix is to set lIndex from TableFilme.GetLastNr(_db) right after the insert and mirror it into _szAktuellerIndex. I could refill the screen through FillScreen instead, but that would fire change events and redo the display when all I need is the key. This relies on GetLastNr returning the row just inserted, which I should confirm. The delete path empties the editors with ClearScreen but probably leaves bRecordExist set, so a later save would attempt an update. I set TableFilme.bRecordExist to false there, the same state as after NeuerSatz.

Tests should pin down three cases. First, insert and then save again: the update lands on the new F_INDEX while Metropolis at F_INDEX 1 stays unchanged, and the overview focuses Nosferatu. Second, delete and then save fresh data: the row count goes back to three.